The model tree view's "what is selected" logic is duplicated. Mono can leave a cleared node as the tree's selected node even though that node is no longer in the tree, and the rule that such a node means "nothing selected" is written out separately for the selected model element and for the Properties window's selected objects. Both should follow one shared rule so they cannot drift apart.

Right now the selected-element getter checks that tvModelView.SelectedNode is non-null and still has a TreeView, then returns its Tag as a ModelElement. IPropertiesWindowClient.GetSelectedObjects repeats the same two checks, adds a null-Tag check, and returns the Tag in a one-element array. It returns null for reference folders, which have no tag. The Mono workaround is explained in two comments and coded twice. If someone later tightens one copy, the Properties window and the rest of the document could disagree about whether anything is selected. I want one private property that returns the tree's selected node only while it is still attached to a tree, and null otherwise. Both callers then build on it.

I could have GetSelectedObjects reuse the element getter instead, but that casts with "as ModelElement". It would silently drop any tag that is not a ModelElement, which the Properties window currently shows. A node-level helper keeps that behaviour exactly. Other direct uses of tvModelView.SelectedNode in the file still need a look to see whether they should go through the helper too. A test should detach the selected node and check that both the element getter and GetSelectedObjects return null. It should also check that a tagless folder yields null and that a tagged attached node is returned by both.